In the IsFloating change handler, the local that holds the pane's XamDockManager is called `x`. It is used several times across a long floating branch, so anyone reading `x.OpenPane(pane)` or `x.OnPaneFloated(pane)` has to scroll back to find out what it is. It should get a descriptive name so the handler reads clearly, with no change in behaviour.

The handler sets `_isFloatingInternal`. When the pane has a XamDockManager and is visible, it stores that manager in a local `x`. It then calls `x.OnPaneFloating(pane)`, where a true result cancels the float, as the comment explains. If the float goes ahead, it adds the pane to `x.FloatingPanesInternal`, calls `x.OpenPane`, and later calls `x.OnPaneFloated`. The single letter carries no meaning, and in between those calls there is enough sizing, positioning and resize-hookup code that the reader loses track of it. I will rename the local to `dockManager` at its declaration and at every use in this block. That is simpler than repeating `pane.XamDockManager` at each call, and keeping a local means the property is still read once, so the same instance is used all the way through.

The rename is purely local, so nothing outside this block needs to change. I still need to check that no other `x` in the handler, such as in the else branch or a lambda, shares the name and gets missed, and that `dockManager` does not clash with a name already in scope. No new test is needed. The existing float, cancel and dock tests should pass unchanged.